When bulk-import verification fails inside the core, the open result box stays in its loading state and the user is never told anything went wrong. The box should stop waiting and show an error with the core's message. Cancelling should also work while verification is running.

Today the queued verify command catches ILrdCoreException and swallows it. UIEnd is raised only after a run that was not cancelled and threw nothing, so BulkImportVerifyResultUI is never called on failure and the window's LoadingEnd never runs. The command also holds lockObj around the whole creation, setup and Execute. Cancel probably takes the same lock, so it likely waits until the verify finishes instead of cancelling it mid-run. I narrow the lock to the assignment of vcmd and SetImportLogID. Cancel then either finds no verify command yet or a ready one it can cancel while Execute runs.

For the failure, the catch raises UIEnd with the exception as sender and a null EventArgs. This reuses the handler's existing sender-cast pattern instead of adding a new event. In the handler I cast sender to ILrdCoreException. An exception is not a verify result, so it falls into the no-difference branch. There I pick RES_strError and error.Message instead of the verify title and RES_v03_BulkNoDifferent. A null or difference-free result keeps the old text. Tests should cover three cases. A core failure should end loading and show the error title and message. A run with no differences should still show the no-difference text. A cancel during Execute should take effect without waiting.